When a MachWizContent entry is saved and then loaded again, its 名称 comes back empty. The written XML has the name, but loading does not pick it up. A wizard entry should keep its name through a save/load round trip.

The XmlNode constructor of MachWizContent fills 名称 from an element called "名称小". CreateXMLNode writes the name under "名称", so on load GetValueString finds no "名称小" element and 名称 does not get the saved value. Both places carry the name, and the mismatch looks like a copy slip from the MachWiz大/中/小 lines just above. The fix is to read "名称", the element the writer produces. I considered changing the writer to "名称小" to match the reader, but that would change the saved format for no benefit. "名称" is also the property's own name. Files written earlier already use "名称", so fixing the reader makes those files load correctly too.

The same pass fixes the basic price places in the rounding data. Those now fall back to 3 and 2 when missing. The test for this change should build a MachWizContent with a name such as バックホウ, run it through CreateXMLNode, read it back with the XmlNode constructor, and assert that 名称 survives.